The transform page's message-box handler checks the pressed button against a name that the button enum no longer has (UIMB_Button0), so the page doesn't build. Confirming a transform should run it, and confirming the no-potion prompt should open the shop.

UIMsg.UIMsgButton now has only two members, OK and CANCEL. In UITransform's OnButtonClick, both branches still compare buttonId against UIMsg.UIMsgButton.UIMB_Button0. For the ETransform event that branch calls DoTransform. For the ENoPotionTransform event it sends PageShop through PageSwitch. Other listeners used their own stale names for the same button (UIMsgButtonOk, Ok, UIMBUTTON_1, BUTTON_YES), and they are being moved to OK too. The fix is to use OK here. Button0 was the confirm button of an OK/Cancel box, and OK is the member that maps to it.

I keep the existing order: close the box first, then act, so DoTransform can open its own success message. Cancel still only closes the box. EMessageType comes from SwitchMange, which is fine as it is. The code that shows these two questions probably also passes a button layout, so it needs a look. A test should check that OK on ETransform calls DoTransform, OK on ENoPotionTransform opens the shop, and CANCEL on either only closes the box.